Two of the byte assignments that build the Modbus-style frames in Com1DataSendBufferArr put an explicit (byte) cast on constant literals, 0x06 and 0x02. The cast does nothing and adds noise around the neighbouring casts that do matter. It should go, and the frames should stay byte-for-byte identical.

The frame builders fill Com1DataSendBufferArr slot by slot. Some slots need a (byte) cast because they come from wider values, such as address, the high and low halves of addr, and num. Others are plain constants, and most of them, like the 0x00 and 0x01 assignments, are already written without a cast. The 0x06 at index 1 and the 0x02 at index 6 are the odd ones out. In C#, a constant int literal that fits in a byte converts implicitly, so the cast is redundant. It also makes those lines look like narrowing conversions when they are not, which makes the casts that really are needed harder to spot.

I'll drop just those two casts and leave the rest alone, because the other casts truncate real values and must stay. The compiled values are the same, so behaviour doesn't change. A test, if there is one, should check that the bytes sent for both frames are unchanged.